Saving an ISI consumer from the administrator page does not work with the destination system field. The page copies the text box straight into the row's DestinationSystemID, but that column holds the Guid of a DestinationSystem row. The value should be stored as that id, and the field left unset when the box is empty or unreadable.

When the ISI consumer row is built, the username, password and service URL are copied as trimmed text. DestinationSystemID gets the same treatment, but the typed row now treats it as a Guid referencing a DestinationSystem row. Assigning a string there probably no longer compiles, and even as a string it would never be checked as a valid id. So I parse the trimmed text with Guid.TryParse. A successful parse sets DestinationSystemID. Anything else calls SetDestinationSystemIDNull. I avoid Guid.Parse because it would throw on a blank box, and the field is probably optional.

I don't show an error for an unreadable value; I treat it the same as empty. That choice quietly discards a typo, and it should probably get a look. If the page ever loads this value back into txtIsiDestinationSystemID, that path needs to check for null too. Tests should cover a valid Guid being stored, and an empty, whitespace-only or malformed box leaving the column null.